When a caller asks to recalculate only the empty free-dimension fields, that request is ignored unless a full recalculation was also requested. Instead, only the changed column and its dependents are followed. Asking for empty fields on its own should run the fixed-order recalculation and fill those fields.

Right now the method branches on ACalcAllFreeDom alone. When that flag is true it calls CalcAllFreeDom(ARow, ACalcEmptyFreeDom), which passes the empty-field flag through. When it is false it falls back to EnteringColumn(AColumnName, ARow). So ACalcEmptyFreeDom only matters if ACalcAllFreeDom is already set. A caller who passes only the empty flag silently gets the single-column path, and the empty free-dimension fields are probably left unfilled. The smallest fix is to take the fixed-order path when either flag is set, while still passing ACalcEmptyFreeDom through so CalcAllFreeDom can decide what to touch. I also update the comment above the branch to match.

I want to check how CalcAllFreeDom treats the second argument when ACalcAllFreeDom is false. It probably limits itself to empty fields, but I should confirm it doesn't overwrite filled values. Callers that currently pass only the empty flag will change behaviour, so they need a look too. Tests should cover the case where only the empty flag is set and confirm the fixed-order recalculation runs. They should also check that with both flags false, only EnteringColumn runs.